When a report has inventory packages and is exported to a CALVORIX workbook and then re-imported, the package rows come back wrong. The sheet lists packages in the product area, after the products. The importer matches only against existing products, so each package row becomes a new product row. Because of this, even an untouched round trip changes the report, and an edit made in Excel to a package's used quantity lands on the wrong row. A package row should be matched by name and unit to the existing package and updated in place, and a pristine re-import should change nothing.

Today, when the importer merges inventory, it walks the imported product rows. For each one it looks for a row in target.Inventory.Products with the same trimmed product name, compared case-insensitively. The unit must also match, unless the imported unit is blank. If nothing matches, it appends a new product row and records the mapping in inventoryLinks. Later, field destinations of the form report.Inventory.Products[n] are rewritten through inventoryLinks. The CALVORIX sheet writes packages after the products in the same block, so each package comes back as an imported "product". No product matches it, so it gets appended as a product, and the package itself is never touched.

I want one fallback. When the product lookup fails, I look in target.Inventory.Packages using the same name and unit rule. On a hit, I record the package index in a new packageLinks map and skip the product-append path with continue. In the destination rewrite, an index found in inventoryLinks still maps to Products. Otherwise, an index found in packageLinks maps to report.Inventory.Packages[k], and anything else is left as is. Products take priority: if a product and a package share a name, the row still goes to the product. That seems right, because products come first on the sheet. I'm not tagging rows by their position on the sheet, because the exported sheet probably carries no marker telling packages apart. Name matching is also how products are already merged. One thing I still need to check is whether derived values like Cost are recomputed for packages after import, the way the engine does for products.

The test seeds a package, "Spud kit" (ea, price 40, used 2), then recalculates, exports and re-imports. The pristine re-import must produce no differences. The test then edits the package's used cell, the row after Barite, to 3 and re-imports. It should see exactly Packages[0].Used going from 2 to 3 and Cost going from 80 to 120, with no new product row.